Several public static drawing routines in App.Polylines (AddOffsetPolyline, AddCircleOnNewLayer, AddPointEntity2) cannot be run from the AutoCAD command line, because AutoCAD does not recognise them as commands. Users need to be able to type them by name, the same way as the other tools in the plugin.

At present, AddOffsetPolyline, AddCircleOnNewLayer and AddPointEntity2 are plain public static methods that use the MdiActiveDocument. Nothing marks them for AutoCAD, so its command loader never registers them, and typing their names does nothing. The fix is to put a CommandMethod attribute on each one, matching how the rest of the plugin is being exposed. I use the attribute rather than a wrapper or a registration routine because it is the mechanism the runtime already scans for.

Most commands keep their method name. AddCircleOnNewLayer is different. A similarly named circle-on-layer routine exists elsewhere (CreateLayerAndCircle), and another form already prefixes a circle command. So I register this one as CadSetupFormAddCircleOnNewLayer to keep global command names unique. The likely reason is that AutoCAD rejects or shadows duplicate names. A test should load the assembly and check that each name resolves to exactly one command, with no duplicates across the classes.